The receipts history window shows stale sale data. Once a sale has been loaded, later loads and reprints keep showing the fiscal status and fiscal number it had at that moment, even after they change. Lists and reprints should always reflect the sale's current state.

The window keeps one AppDbContext for its whole life, and its queries track entities by default. Once a Sale is tracked, any later query that returns it hands back the same tracked instance. The values it had when first loaded win over what is now in the database. So when fiscalisation later sets a sale's fiscal status and number, probably from another context, this window goes on showing the old values in its list and on reprint. I could create a fresh context per load, or reload entries. But the simplest fix is to set QueryTrackingBehavior to NoTracking on this context right after construction, so every query materialises fresh objects. I also update the comment on the field to say this.

The cost is that nothing in the window can rely on change tracking. Any code here that edits a loaded entity and calls SaveChanges would silently save nothing. I still need to check whether the window writes anything and, if so, attach or update explicitly. Includes still work without tracking. A test should load a sale, change its fiscal status and number through a separate context, then reload or reprint in the same window and see the new values.